A freshly awoken JsonData (for example SkinsData) reports a serial of 2 after one load, as if it had changed twice. Each load or update should raise the serial exactly once, so that listeners comparing serials see a true count of changes.

Right now, after Awake loads the data, `serial` reads 2. That holds both for `SkinsData`, which has a "fancy" entry, and for a bare `JsonData` with no data, where `GetData()` is null. A later `SetData` followed by `UpdateData` notifies with 3 and then 4. So the load on Awake probably bumps the serial twice: once where the data is set and again where change is announced. I want one bump per real change. That makes Awake give 1, and the next two changes give 2 and 3. I could start the counter one lower to get the same numbers, but that only hides the double bump. If the load path changes later, the counts would drift again.

The empty case still has to count its load attempt, so its serial stays 1 even with no data. `SaveData` must not touch the serial. The test should pin down several things: serial is 1 after Awake, the notified serials are 2 and 3, and the empty object stays at 1 through a save.